The icon and hint lookups in StageManager quietly return nothing (null or an empty string) for bad stage, section or hint numbers, or missing data. That hides broken stage data and wrong callers behind blank icons and hints. Such mistakes should fail loudly instead.

GetIcon bounds-checks the stage and section against `icons` and each entry's `items`, returning null on any miss. GetHint returns "" when `RemoteDataManager.remoteData` or its `data` is null. It skips entries whose `hints` is null, and it gives "" for an index past the end. A typo in a stage number or a hole in the remote data therefore shows as a blank sprite or an empty hint line, and nothing points back to the cause. I want to strip those guards so the lookups index directly. A bad number or a null then throws where the fault is. This is better than logging a warning, which would still let the caller carry on with a blank.

The numbering stays the same: `stage - 1` and `section - 1` for icons, and index below zero still joins all hints with "\n". One case keeps its current result: when no entry matches the stage and section, the loop ends and GetHint still returns "". A test should check that a valid lookup returns the right sprite and hint. It should also check that an out-of-range stage, section or hint index now raises an error rather than returning blank. Callers that rely on the old blanks still need a look.